The column headers above the insulation component rows (insulation thickness, temperature range, bore range) use their own hard-coded widths and gaps. When the row layout in InsulScomUnit changes, the headers no longer line up with the row controls. The headers should always follow the same widths and spacing as the rows beneath them.

Right now the header labels get fixed widths: 60 for m_labelInsulThickness and 150 for the two range labels. Their x positions are built by adding 60 + 20 and 150 + 20 to the previous label's position. The comment says the resulting x positions of 8, 88 and 258 match where InsulScomUnit.Location puts the row controls. That match holds only as long as someone keeps two copies of the same numbers in step. I want the header to use the same width and spacing values that InsulScomUnit uses for its rows: a first-column width, a range-column width and the gap. A single change to the row layout then moves the headers too.

Computing the header positions from the row controls at runtime would also work, but the header is built before any rows exist, so shared values are simpler. I still need to check that the values on InsulScomUnit are reachable here and that its own layout uses them. Otherwise nothing is actually shared. If they keep today's numbers, the headers should still land at 8, 88 and 258. A test or visual check should confirm that each header's left edge and width match the column below it.